The claim manager presenters no longer build because they refer to report flag and coverage "apply to" values under names that don't match the current enum definitions. In this presenter, the report type and the coverage-based requirement calculation both use outdated names. They should use the current names so the presenter compiles and still reports as the appraisal report, with the RCV/ACV/Both rules working as before.

This presenter reports its `Type` as `GaltavexReportFlag.RCRP`. In the requirement calculation it compares `cov.GetApplyTo()` against `CovApplyTo.Rcv`, `CovApplyTo.Acv` and `CovApplyTo.Both`. Those names have probably drifted from the enum declarations. The sibling presenters are being moved to `RCV`, `ACV`, `Appraisal`, `AppraisalRecap`, `Transmittal`, `Reinspection` and `ALE`, so I'll use the same spellings here: `RCV`, `ACV` and `BOTH` for the coverage values, and `Appraisal` as the report type. `Appraisal` is also the flag the settings presenter's `AppraisalPlusReport` property now reads, which probably keeps this presenter tied to the same toggle. I'm not adding aliases to the enums. Keeping both spellings would let the mismatch creep back in.

The logic stays as it is. For `RCV`, or for `BOTH` when `RCVClaim` compares greater than `ACVClaim`, the base is `GetRcv()`. For `ACV`, or for `BOTH` when it compares less, the base is `GetAcv()`. The percent comes from the first coverage only. When `BOTH` has equal claims, `SysMath.CompareDoubles` returns 0 and neither branch is taken, so that case falls through unchanged. Tests should check that `Type` is `Appraisal`, and that a value of 80 with RCV 10000 gives 8000 for both `RCV` and `BOTH` with the larger RCV. They should also check that the ACV base is used for `ACV` and for `BOTH` with the larger ACV. The other presenters that use these enums still need a look to confirm they compile.